Removing the last event handler from one of our COM event providers throws when the connection point it holds is a plain managed object rather than a runtime wrapper around a COM object. That happens, for example, when a managed container or a test double hands out the connection point. The handler is unadvised, but the cleanup then fails with an exception and the provider never returns to its starting state. Removing the last handler should work cleanly whatever kind of connection point the container returned, and behaviour with real COM objects should stay exactly as it is.

Each remove accessor in this provider follows the same pattern. It finds the sink helper for the delegate, calls `Unadvise` on `m_ConnectionPoint` with the helper's cookie, and, when `count <= 1`, treats it as the last sink. In that case it calls `Marshal.ReleaseComObject` on the connection point, then sets both `m_ConnectionPoint` and `m_aEventSinkHelpers` to null so the next add goes through Init again. The first site, near the top of the file, does the same release-and-clear with comments explaining why it releases at once rather than waiting for the garbage collector.

The failure comes from `Marshal.ReleaseComObject`, which only accepts runtime callable wrappers. When the container returns an `IConnectionPoint` implemented in managed code, the call throws an ArgumentException. It throws after `Unadvise` has already run but before the two fields are cleared. The caller sees an exception from what should be a harmless `-=`. The provider is also left holding a connection point with no sinks and a helper list that still contains the removed helper, so the next add skips Init and reuses that stale state.

My fix is to call `ReleaseComObject` only when `Marshal.IsComObject` reports that the connection point is a COM wrapper, and to clear the fields unconditionally as before. For a real COM object nothing changes: it is released exactly as now. For a managed object there is no wrapper reference count to drop, so skipping the release loses nothing, and the garbage collector handles it once the field is nulled. I considered catching ArgumentException around the release, but that treats an expected case as an error and could hide a different argument problem. I also considered pulling the release-and-clear into one shared helper. These providers keep the same block repeated per event, though, and the same edit is needed across several other provider classes in the Threed namespace and in `DSSCommandEvents_EventProvider`. A one-line guard at each site keeps them all matching and easy to review. In this file I keep the `(object)` cast the surrounding code already uses.

On edge cases, `IsComObject` throws on null. At every remove site the code has just called `Unadvise` on `m_ConnectionPoint`, so it is non-null there. The first site, near line 120, sits in a different block, and I still need to confirm that its surrounding code guarantees a non-null connection point before the check runs. The `count <= 1` condition and the path that keeps the connection point when more sinks remain stay untouched. Clearing `m_aEventSinkHelpers` still happens in the same place, so the reset-to-Init behaviour is preserved.

Beyond the providers whose edits I already have, I want to search the project for any other `Marshal.ReleaseComObject` on a connection point or container. Any remaining unguarded call would fail the same way with a managed implementation. Some of those other providers are laid out differently, using `break` after a sink-count check rather than an `if` block, but the guard drops in the same way.

A test should supply a managed `IConnectionPointContainer` whose `FindConnectionPoint` returns a managed fake `IConnectionPoint` that records Advise and Unadvise calls. Adding one handler and removing it must not throw, and Unadvise must receive the cookie that Advise returned. A second add must then query the container again, which shows the fields were reset. Another case should add two handlers and remove one, and check that the connection point is kept and no reset happens. Where a real COM server is available, a regression check that add and remove still work there would confirm the release path is unchanged.